The connection-string helpers in the wizard pages are hard to read and hard to call. Several identifiers are misspelled ("Parametrs", "synonim", "authenticaton"). Two public methods have Cyrillic letters mixed into otherwise Latin names: the "И" in RemovePersistSecurityInfoИInitialCatalog and the "С"s in СheckСonnection. Typing those names with a normal keyboard finds nothing. Several Russian comments are garbled, with "€" where "я" belongs, so they cannot be read. I want consistent, correctly spelled English identifiers and readable comments, with no change to how connection strings are parsed, normalized or checked.

The file holds ManageConnectionString and ManagementDatabase. The private helper _ConvertSynonymsParametrs takes a StringDictionary called ParametrsAndValues, a canonical parametr, and a params array parametrSynonyms. It walks the synonyms and sets a flag named add whenever one is present. It remembers that value and removes the synonym key. At the end it adds the canonical key only if the flag is set and the canonical key is not already there. Normalize parses into a variable named tmp, runs the helper five times (Integrated Security, Initial Catalog, Server, User ID, Password) and compiles the result back.

Nothing here is functionally broken. The problem is that the names lie or mislead. The flag called add really records that a synonym was found; the adding happens later and may not happen at all. Parametr and synonim are misspellings. The local tmp says nothing about what it holds. The doc comment even repeats the misspelled parameter name. Worse, two public methods contain Cyrillic characters that look exactly like Latin ones. RemovePersistSecurityInfoИInitialCatalog uses a Cyrillic "И" where "And" is meant. СheckСonnection starts both words with a Cyrillic "С". Code completion and search behave unpredictably with these names, and anyone typing CheckConnection by hand gets a compile error. Several Russian comments here and in LocatorOfServers contain "€" in place of "я" (and similar broken letters), which makes them unreadable.

I'll do pure renames. The helper becomes _ConvertSynonymParameters with parametersAndValues, parameter, parameterSynonyms, synonym and found. Normalize's tmp becomes parsed. The two public methods become RemovePersistSecurityInfoAndInitialCatalog and CheckConnection, and I fix the garbled comment text in place. In the local-server check I drop the one-use nameMachine variable and call StartsWith on Environment.MachineName.ToUpperInvariant() directly; the comparison is the same. I'm not adding obsolete forwarding aliases for the old names. Keeping a Cyrillic-spelled method around would defeat the point. These are wizard-internal helpers, so updating callers is better than keeping shims.

Because the two public names change, every caller of RemovePersistSecurityInfoИInitialCatalog and СheckСonnection elsewhere in the project needs a look and an update. Those callers were written with the Cyrillic characters, so a plain-text search for the Latin spelling will miss them. I need to search for the exact old strings. While I'm in the sibling files I'll apply the same treatment: authenticatonUIControl becomes authenticationUIControl in the server page, including its param doc tags. Underscore-prefixed locals like _Server and _Login become server and login. Generic locals such as v, ss, operand and indexString become index, selected, descriptions, line and lineIndex. The same garbled comments in the server locator get fixed too.

The edge cases to keep intact are the ones the helper's doc comment spells out. If several synonyms are present, the last one in the array wins, because value is overwritten on each hit. All synonyms are removed even when the canonical key already exists, and in that case the canonical value is kept. StringDictionary keys are case-insensitive. None of the loop structure or conditions change, so all of this should hold. It is still worth confirming after the rename, since a missed identifier would simply fail to compile rather than quietly misbehave.

A test should pin Normalize's behaviour using the documented example: "Data Source=a;Addr=b" normalizes to Server=b. A second case should check that an existing Server key survives alongside a synonym and the synonym disappears. A third should confirm that differently cased keys are treated as the same. Beyond that, a clean build of the whole project is the real check that every caller of the renamed public methods was updated.